When a category is picked in the income/expense report and the query runs, the grids show only that category, but the income, expense and balance labels don't match them. The labels should total the same category as the grids, so the report is consistent. Afterwards the dropdown should still return to its placeholder for the next search.

In the branch that filters by a picked category, the two grid queries are built from cbb_rszb_project.Text and run first. Then Read_Report_SZ_ProjectName() refills the dropdown, which probably puts the placeholder back; the comment after the block relies on that. Only after the refill are sql_tongji_shou and sql_tongji_zhi built, and they read cbb_rszb_project.Text again. By then the text is probably the placeholder, not the category, so Report_SZ_TongJi totals something other than what the grids show.

One fix is to save the trimmed text in a local before anything runs. The simpler fix is to move the dropdown refill to the end of the branch, after Report_SZ_TongJi. That way every query reads the picked category, and the reset still happens afterwards, which is the behaviour the comment describes. The refill should stay inside this branch so the other branches don't change. A test should pick 午饭 on a date when 工资 1000 and 午饭 50 exist, and check three things: the income grid is empty, the expense grid shows 午饭 50, and the labels read 收入：, 支出：50 and 收支结余：-50.